Clearing the frequency coordination chart goes wrong: it loops up to the overvoltage series index, not the overfrequency one. Depending on how those indices compare, it either leaves frequency curves on screen or touches series that are not there. Clearing should empty exactly the frequency chart's own series.

limpa_coordenograma_frequencia hides the chart and resets zoom on both axes. It then clears points from Series[0] through Series[coord_sobretensao]. That bound is the overvoltage index, which probably belongs to the voltage chart and was carried over when this routine was copied. The frequency chart's last series is coord_sobrefrequencia. If coord_sobretensao is smaller, the last frequency curves survive a clear. If it is larger, Series[i] may go past the collection and throw. So the loop bound should be coord_sobrefrequencia, and the summary comment should name it too.

I'm keeping the inclusive loop from zero. Looping over every item in the Series collection would also work, but it could wipe helper series that are meant to stay, and the comment already says the indices run contiguously from 0. I still need to check that coord_sobrefrequencia is the highest index on this chart and that other routines don't have the same mix-up. A test should draw every frequency series, clear, and check that none keep points and that nothing throws.